When a card is in server mode and I give it a new server port in the IP settings dialog, it never gets the change. The PC starts waiting on the new port while the card still dials the old one. Also, the card address I set on the screen's property panel (IP, port, server port) does not show up in the IP dialog. The dialog opens on stale values, and just opening and closing it can undo what I typed. I want the dialog to reflect the panel, and a new server port to reach the card. After that, sending shows should work on the new port.

Today ConfigIP in the IP dialog first calls UIToParameter, which copies the typed values onto the screen. Only after the checks does it call MainTools.InitCommunication. For a server-mode card that order is wrong. The card is still dialling the server port it was configured with, but by the time the connection is set up the screen already carries the new port. The PC therefore waits where nothing arrives, and the new setting cannot be delivered. The connection has to be opened against the address the card has now, before UIToParameter moves the screen.

So I move the InitCommunication call to the top of ConfigIP, keep its result in a flag and its message in its own variable, then call UIToParameter and run the checks as before. The later branch tests the flag instead of calling InitCommunication again. The failure MessageBox now shows that stored message rather than the `error` string the checks use. I considered keeping the call where it is and feeding it the old values explicitly. That would mean threading the old address through by hand, while the screen already holds it until UIToParameter runs, so reordering is simpler. The comment about UIToParameter coming before ethernet_parameter_check and GetEthernetData still holds, since both still run after it. One edge case I need to look at: the connection is now made even when the parameter check then fails, so I still need to check whether an unused connection needs closing on that path.

The second half is the property panel. The dialog reads screen.ScreenEthernetParameter, but the panel edits ScreenBasicConfig. A change to ScreenIP, ScreenPort or ScreenServerPort on the panel never reaches the ethernet parameters. The dialog then opens on old values, and probably writes them back over the screen's address when it closes. In propertyGrid_PropertyValueChanged I'll mirror the change. When the changed property belongs to ScreenBasicConfiguration, I strip the "Screen" prefix and look up a property of that name on ScreenEthernetParameter through TypeDescriptor. If there is one, I set the same value on it. Names with no counterpart, such as ScreenColor becoming Color, find nothing and are skipped. This relies on the basic configuration's properties starting with "Screen", which I should confirm. Doing it by name avoids a hand-written mapping that would drift.

In the tests, the existing ReadIP test in server mode builds its own screen. The connection now probably uses the basic config's server port before anything from the dialog is applied, so that test needs ScreenServerPort set to the dial port. The send assertions from the main-window send test become a small helper so the new test can reuse them. AreaTests.SetOnPanel has to become internal so this class can drive the panel the way a user does.

The new test should pin down the whole path. I start a card dialling one free port and switch the screen to server mode. Through the panel I set ScreenIP, ScreenPort to 4700 and ScreenServerPort to the dial port. Opening the dialog should then show 4700 and the dial port. Closing it should leave IP, port and server port on the screen unchanged. Next I open the dialog again, tick the checkbox and set another free port as the server port. ConfigIP should then report Success through CommonSetEthernetComplete.

After that I check three things. The card's stored ethernet.bin, read with CmdHelper.GetEthernetParameter, should carry the new server port. So should the screen's ScreenServerPort. Finally, a Card > Send from the main window should succeed and leave program.bin equal to screen.GenerateData(). That proves the card is really reached on the new port.